The virtual server's fishing code selects booster effects by bare integers such as 1, 2, 5 and 9. Readers cannot tell what each number means, and the numbers are scattered across several handlers. The fishing auto and fishing throw handlers should refer to booster types by meaningful names. Their behavior must stay the same: each booster type keeps raising exactly the option it raises today.

In VirtualServerPostFishingAuto, the switch on boosterType adds booster.value to option fields. Case 1 raises grade "a", 2 raises "s", 3 raises "ss" and 4 raises "sss". Case 5 raises both rare "4" and rare "5". Case 8 raises rod_damage, 7 raises reel_damage and 9 raises power_skill. VirtualServerPostFishingThrow has an almost identical switch, and the chest handlers pass literal "ticket" strings and item indexes the same way. Nothing in the code names these numbers, so an edit could easily mismatch 7 and 8.

I'm replacing each literal with a named member of VirtualConfigGame.BOOSTER_TYPE. For case labels to compile, those members must be constants whose type matches boosterType, so I need to check how the type is declared. The important part is the mapping: A_GRADE_UP through SSS_GRADE_UP must be 1–4, RARE_4_5_UP must be 5, REEL_DAMAGE_UP 7, ROD_DAMAGE_UP 8 and POWER_DAMAGE_UP 9. Value 6 has no case, and it should keep falling through untouched. The throw handler gets the same names. A test should check that each booster type still changes only its intended field by booster.value.